The input script runner only skips comments that take up a whole line. A command followed by a trailing "# note" gets the note passed along as part of the command, so it fails or misreads its arguments. Comments should also work after a command on the same line.

Right now ScriptRunner trims each raw line and skips it only if it is empty or starts with "#". Anything after a command, like "wait 1 # let it settle", stays in the line that is echoed and parsed. The argument parsing then sees extra tokens. Axis names can contain spaces, so a trailing comment could even be read as part of the name. The header documentation also only promises whole-line comments.

My plan is to cut each raw line at the first '#' before trimming, and then skip the line if nothing is left. This covers both the old whole-line case and the new trailing case with a single check, so the separate StartsWith test is no longer needed. I also update the header comment to match. I think the catch is that no argument can ever contain '#'. I still need to look at whether any command (a text or key-name argument, perhaps) has a reason to accept one. Tests should pin down that a trailing comment is dropped, that a whole-line comment and a line holding only whitespace before '#' are both skipped, and that the echoed "> " line no longer shows the comment.